The driver info form tests can start with stale orders still tied to the test driver GMK11, for example rows saved under another branch or left by an earlier run. The form then shows extra orders and the assertions depend on what the database already holds. Setup should clear every order linked to that driver, so each run starts from a known state.

Before inserting its fixtures, the Open helper deletes orders only where F_BRAN_CD is 'GM002' or F_SEQ matches the order being opened. It then deletes driver GMK11 and the GM002 company. An order whose F_KISA_SEQ is 'GMK11' but whose branch differs survives that cleanup. Since the form is about one driver, it probably lists or counts orders by driver, so such a row would leak into the results. I will widen the order delete to also match F_KISA_SEQ = 'GMK11'. Deleting by branch alone cannot catch these rows.

The companion control-room test does the same thing, clearing orders with F_KISA_SEQ like 'GMK0%'. That prefix does not match GMK11, so the two tests still leave each other's rows alone. The order delete already runs before the driver delete, and that order stays. The test should pin down that, after setup, the form shows only the orders this helper inserts for GMK11.